Several spots in the menu and related scripts carry redundant explicit casts. Examples are dividing a float-cast value by a second explicitly cast int, casting an int to float before dividing it by a float literal, and calling `.transform` on something that is already a Transform. This clutter makes the arithmetic harder to read and suggests conversions matter where they don't. The cleanup should leave behaviour unchanged: the same title font sizing, the same audio fade curves and the same splash and vision rotation results.

In SelectMenu the title font size is computed from `(float)Screen.width / 950f * 96`. Dividing an int by the float literal 950f already promotes the int to float, so the cast adds nothing. In both fade loops `curveValue` divides an already-float numerator by `(float)endpoint`. C# promotes `endpoint` to float anyway, so the second cast can go. The first cast has to stay: without it, `i/endpoint` and `(clipSamples-i)/endpoint` would be integer division, collapsing the curve to 0 or 1. That is the edge case I have to be careful about. I keep exactly one float operand in each division.

The same pattern shows up in SplashScreen's aspect test. I keep `(float)Screen.width` and drop the cast on `Screen.height`. In VisionManager, `screen2` is used with `.position`, `.forward` and `.eulerAngles`, which probably makes it a Transform. Calling `.transform` on it just returns itself, so I call `RotateAround` directly. I'm not rewriting the min/max clamping or the sine curve, because this is purely tidying. A check should confirm the fade multipliers still climb from 0 to 1 across the ramp, with the midpoint sample at half. The title size should still clamp to 32..96, and the splash branch should still trigger above a 1.8 aspect.